The EffectType members use all-caps names such as BREATHING and STATIC, against normal C# naming. The spectrum member even appears under two spellings, RZSPECTRUM and SPECTRUM. I want one consistent set of PascalCase names used throughout, so the effect code reads cleanly and the spectrum effect has a single name.

The factory in this file switches on EffectType and returns the matching properties object: BreathingEffectProperties, ReactiveEffectProperties, SpectrumEffectProperties and so on. The same all-caps members appear in the ChromaUtilities default loader, in the LightingEffects model (its constructor default of NONE, a colour switch and a per-type XML loader), and in a region mapper. The spectrum case is spelled RZSPECTRUM in some places and SPECTRUM in others, and I want that resolved. I am renaming the enum members to Breathing, Reactive, Ripple, Spectrum, Starlight, AudioMeter, Static, Wave, Fire and None, and updating every switch to match. A rename touches all callers, so the enum's own file and each use site have to change together.

The risky part is string matching. The region mapper compares a string against EffectType.Static.ToString() and similar calls, and its comment says the strings must be spelled exactly like the members. Any stored or incoming effect-type strings still in capitals will stop matching. Enum values serialized to XML or settings probably have the same problem, so I still need to check those inputs. A test should confirm that every member maps to its properties type in this factory and that the string mapping still resolves.